Two spots in the minimum-size and picture-box layout code are noisier than they need to be: a throwaway local holds the minimum width difference, and the picture-box Y position is wrapped in an unneeded integer cast. Tidy both without changing layout behavior.

When the control computes its minimum size, it copies skGlobal.TportflionMinDiffWidth into a local diffWidth that is used once, then builds mMinSize as WidthSum minus that value, with height 140. The local adds nothing, so I inline the global straight into the Size constructor. The result is identical because the value is read once either way.

In the branch where mInfo.PictureSize.Width is 0, the picture box gets a 256-square DPI size and is centered horizontally. Its Y position is the DPI-scaled Height minus the DPI-scaled picture box height minus skGlobal.TportflionMinPictureboxHeight, all wrapped in an (int) cast. I need to confirm that skSize.SetDPIHeight returns int and that TportflionMinPictureboxHeight is an int. If both hold, the expression is already an int and the cast is dead, so I drop it. If either were floating-point, removing the cast would stop the code compiling, so that check decides it. Nothing else needs to change, and existing layout checks should give the same minimum size and picture-box location as before.